The host build registers only the boot scene, so the game cannot reach the campaign map, main menu or store, and it has no place yet for mission scenes. The host should also build those scenes so play can continue past boot and tests can exercise it.

Today Register sets one scene, "boot", in EngineLoop.Scenes, and its helpers Activate, Root and Child are private to the class. Each new scene builds its roots the same way, with Root, then wakes them together with Activate so that every Awake runs before any Start. I don't want one class to grow with every scene. So I make HostScenes partial and give each group its own file. The maps scene lives in one file, and the mission scenes get their own registration method, empty for now. Register calls RegisterMaps and RegisterMissions after registering boot.

I could leave the helpers private, since partial parts share private members. I'm making them internal anyway, probably so other host code and tests can build roots the same way. Boot itself stays the same. A test should start the program through the new test world helper and check that loading "maps" gives an active FlowMap root that holds a MapFlowScript. It should also check that boot still creates ComponentsSingleton.